After a recording ends, the screen stays on indefinitely. The app keeps the display awake while recording, but stopping never releases that, so devices don't lock or dim until the activity goes away. Starting a new recording can also leave an earlier recorder instance unreleased. The screen should go back to normal behaviour as soon as a recording stops.

When recording starts, the code sets KeepScreenOn on MainActivity.Instance.Window, and a comment notes that Stop sets a different flag rather than clearing this one. In the finally block of the stop path, after _recorder?.Reset(), it sets AllowLockWhileScreenOn instead. That adds an unrelated flag and leaves KeepScreenOn in place, so the display stays awake after recording ends. The fix is to call ClearFlags(KeepScreenOn) there. That undoes exactly what start did and does not stack more window flags. I'll update the start comment to say Stop clears it. Because this sits in a finally, it runs even when stopping throws.

While I'm here: start assigns a fresh MediaRecorder to _recorder, and stop only resets the old one. A reset recorder still holds native resources until it is released, so I'll call _recorder?.Release() before creating the new one. The null-conditional covers the first start. A test should record, stop, and then assert that the window's Attributes.Flags no longer contains KeepScreenOn.